The private backing field for the default-image property in the folder navigator support code is misspelled `_useDefaulImage`, with the "t" missing. Please correct it to the proper spelling so the code reads clearly and searches for "Default" find it. Behaviour must not change.

The property's getter and setter use the field `_useDefaulImage`, and so does the private field declaration under the "Indicator whether to use the default image" summary. The setter does nothing when given the current value. Otherwise it stores the new value, and when that value is true it loads the Folder.png icon through ImageWorker.GetImage. Per its comment, setting false clears Image. The misspelling is only a naming defect, but it makes the field harder to find and looks careless next to the correctly spelled comment.

I'll rename the field to `_useDefaultImage` at the declaration and at every use in the getter and setter. Since it is private, nothing outside this class can reference it, so no other file needs editing. I still want to search the class for any leftover occurrence so it keeps compiling. A plain rename is the right scope because the property's logic stays exactly as it is. A test would only need to confirm that toggling the property still sets or clears Image as before.